The level editor's controller class behaves correctly but is hard to read and maintain. Its loops copy arrays into throwaway locals, walk a transform's children by hand with explicit enumerator and dispose code, and test for null with double negations. Its variables carry meaningless names such as flag, text2, array3 and stick2. I want the class cleaned up so that entering and leaving play mode, saving a level to XML, and loading on start read plainly. Behaviour must not change: the saved XML, the set of destroyed objects and the load-or-create decision stay exactly the same.

Right now the controller works, but reading it is slow. Play mode on and off toggles two GameObject arrays through temporary copies (array, array2) and loops with names like gameObject2. StopPlay walks playModeObjects.transform with a hand-written IEnumerator, a cast of Current to Transform, and a try/finally that disposes the enumerator if it is IDisposable. The save routine builds lists and arrays with names like list, array2, array3, array4, text and text2, then writes the cannon, tool, wall, node and stick elements. Start uses flag and text to decide whether to read a stored level or create a new one.

Nothing is broken, so this is a readability pass with no change in behaviour. The main tool is a plain foreach over the collections. A foreach over a Transform compiles to the same enumerate-and-dispose pattern that is currently written out by hand, so StopPlay can use one loop and one condition. Destroy is deferred, so removing children while enumerating behaves as it does now. Conditions like !(x != null) && !(y != null) become x == null && y == null. Both forms still go through UnityEngine.Object's overloaded operators, so destroyed-object semantics are kept. The same applies to the stick checks, which become node1 != null, node2 != null and node1 != node2.

For the tool and wall loops I am folding the as-casts into the foreach variable type. The subtle difference is that as yields null on a mismatch and foreach throws InvalidCastException. Because the arrays come from GetComponentsInChildren(typeof(ToolInfo)) and FindObjectsOfType(typeof(WallBlock)), every element already has that type, so neither path can differ in practice. The old code would also have failed on a null anyway. I am keeping the two Debug.Log lines, just with the arrays renamed to walls and groups. The groups array is counted and logged but is not otherwise used in what I am touching, so I leave it in place rather than change the log output. The node index loop stays a for loop because node.id is assigned from the index and has to match the fromId and toId written for the sticks.

Several smaller simplifications: StoreCommand calls CommandHistory directly without a temporary. GetTouchPosition returns hitInfo.point instead of building a new Vector3 from its components, which yields the same value. The XmlTextWriter encoding drops the global:: qualifier. That is only correct if nothing in scope shadows the System namespace, which I still need to confirm. Variables in Start become loaded and levelID.

With the manual enumerator gone, the System.Collections import has no job here. Before dropping it I still need to check the rest of the class for coroutines returning IEnumerator or any non-generic collection. Removing the import would break those, and the compiler would tell me, but I would rather know up front. System.Collections.Generic stays for List<Node>.

To show nothing moved, I would save a level that has cannons, tools with nonzero and zero counts, walls, shared and dangling nodes, and iron, stone and wood sticks, and compare the XML byte for byte against the output from before the cleanup. Node ids and stick references must match, and zero-count tools and self-looping or inactive sticks must still be skipped. A second check toggles play mode and confirms that StopPlay destroys every play-mode child except those carrying GameManager or UIAnchor. Start should still load an existing file for a stored ID and fall back to CreateNew otherwise.